Saving a role in the identity editor does not reliably keep its data scope. When a new identity is created with stock, group and bill type ranges, those ranges do not come back when the identity is reloaded. Editing an existing identity also drops its group range. Users then have to reassign the scope after every save, and roles quietly lose their restrictions. Creating or updating an identity should store every chosen stock, group and bill type, and reloading it should return the same values each time. A server test should cover both the create and the update path.

In IdentityManager, the new-identity path builds its SQL list from the identity's fields and writes department rows into BaseIdentityRange. It then returns without touching StockList, GroupList or BillTypeList, so a new identity saves with no stock, group or bill type scope. The update path writes department rows and already loops over BillTypeList, but it has no loop for GroupList, so each edit loses the groups. Stock handling on update probably already exists, but I still need to check it. The fix is to add the missing loops beside the department one in each path.

For the new path I will copy the update path's conventions instead of inventing new ones. Stock goes in as a BaseIdentityRange row keyed by FInStockID. Bill type goes in as a BaseIdentityRange row keyed by BillTypeID, and blank entries and the "all" placeholder are skipped. Groups use the existing SQLConstant.SQL_NewIdentityGroupInfo statement in both paths, so the two paths cannot drift apart. Each loop skips null or whitespace entries, and each value passes through EscapeSql, as the department rows do. Note that the stock list carries FInStockID values rather than StockID, so the test has to put the numeric FInStockID into StockList.

The test seeds one rStockInfo row, one GroupInfo row and one rBillType row, each with a tick-based tag. It then creates an identity through NewData with one entry in each list. Inside a two-pass loop it calls GetOneData and asserts that the first stock, group and bill type equal what was saved, then calls UpdateData. The first pass checks the create path and the second checks that an update kept all three ranges. At the end the test deletes the identity through DeleteData and the seeded rows through a DataObject, which needs the Common.DataBase and Common.Xml usings.